This file no longer builds against the updated conversion and shared-library code. The call that turns a window group back into a line object for an existing line, and the loop over the PK name/ID pairs, need to compile again without changing what either one does.

Today this file calls ConvertWGToLIMForExistingLine with only the original line and the window group, so it depends on the method's defaults. Another caller already passes eleven arguments and now needs two more at the end, null and false. So the signature has probably grown by two trailing parameters. The short form probably no longer resolves cleanly, either because the defaults are gone or because it has become ambiguous. I spell out every argument: false, true, false, true, false, false, true, InitialConfigurationMethods.Direct, false, null, false. That matches the sibling call that also uses Direct. Relying on overload resolution again would let the defaults drift without anyone noticing.

Those values must stay the same as the old defaults, and I still need to check that against the method before trusting them. The PK loop names NameGuidValue under CommonLibrary.NameValue. The type now seems to sit directly under CommonLibrary, so I shorten the name. A test should check that a line converted for an existing line keeps the same output, and that PK values are still applied to the windows whose IDs match. It should also confirm that an empty ID still matches every window.